When I check whether an order has been written off, an order that exists but is not written off (or has no row) comes back as a failure result instead of a successful "false". Callers cannot distinguish "not written off" from a real error. A not-written-off order should return a successful result carrying false.

Right now the method queries Color from ReceiptInfo_Z by FlowNo, and ret is true when the scalar is above 0. A missing row comes back from ExecuteScalar<int> as 0, so it gives false. That is all reasonable. The problem is the branch after it. Only a true ret is wrapped in CreateSucced. Anything else goes to CreateFaild<bool> with an empty message, so a normal "no" answer looks the same as the exception path in the catch block. Callers probably treat a failed result as an error and never see false.

The fix is to always return CreateSucced(ret) and leave failures to the catch block. I'll also reword the comment so it says that zero or negative Color means not written off. A test should cover three cases: Color above 0 gives success and true, Color of 0 or no row gives success and false, and a database exception still gives a failure. Callers that relied on the failure result to mean "not written off" probably need a check.